The rendezvous service can set up relays between a host and a joiner, but it has no way yet to pass a relayed datagram on. Each datagram that arrives for a relay should go to that relay's other end. Only the relay's two endpoints may send through it, and relay traffic must stay within its per-direction, per-game and whole-server byte budgets. Without this, relays cannot carry traffic, and nothing limits what relayed peers can push through the server.

Today `RendezvousService` keeps a `relays` dictionary of `RelayEntry` keyed by relay id. Each entry has a `Host` and a `Joiner` endpoint, a `ToHost` and a `ToJoiner` `ByteBudget`, and a `Link` that carries its own `RelayBudget`. The service also has a `serverBudget`, and `stats` counts relays made. `RelayEntry` also has `Used` and `LastUsed`; I expect relay cleanup to read them, but I still need to check that. Nothing forwards yet, so I am adding a method that maps a sender, relay id, length and time to the destination endpoint, returning null to drop. That fits the `IRelayForwarder` shape the class already declares. An unknown id drops. A sender that is neither end drops. The direction follows from which end sent.

The budget order matters. I check all three budgets with `Has` before taking from any of them. That way a datagram refused by the server budget does not still drain the direction and game budgets. I take a ref to the direction's budget so that `Take` changes the stored struct and not a copy. Each budget refusal counts in `stats.RelayOverBudget`. On success I mark the relay used and stamp `LastUsed`. Tests should cover these cases: a stranger's datagram drops, a datagram from each end lands on the other end, and over-budget traffic drops without spending any budget.